The doc comments in the work shell view model keep pointing readers at spec files and section numbers, such as "(spec/shell.spec §12)" and "(spec/home.spec §4)". Those pointers are not something a reader of the code can follow from the comment, and they will drift as the specs are renumbered. They also clutter sentences that already say what the member does. Remove these spec references from the comments throughout the class. Each comment should still read as a complete, grammatical sentence. No behaviour, names or string constants should change.

The class carries a lot of summary comments, and many end with a parenthetical citation to a spec document and section. They appear on the class itself, on ScreenFloor, on the private fields _ownerPaneWidth and _deferredBuildFor, on ScenesDuringRunCopy, RunInFlight, ActivityLedger, ActivityPlace, AvailabilityOf, OwnerPaneWidth, the shell width property, CurrentContent, and on the methods RefreshGates, Show, AdvanceFrom, FollowWork and OpenFromWelcome. The prose around each citation already explains the member. The citation only adds a coordinate into a document that the comment cannot keep in step with.

The cause is simple. The section numbers were written into the comments by hand, so nothing ties them to the spec files. Any renumbering makes them quietly wrong, and a wrong pointer is worse than none. Some of them are also placed mid-sentence in a way that breaks the flow. AvailabilityOf reads "best said before anyone tries it (spec/navigation.spec §7). Scenes is…", and the width property says "measured before the contents are (spec/shell.spec §10): the pane…".

I could replace the citations with some stable anchor or a single class-level "see the specs" note. But that keeps the same maintenance problem in a different shape, and the task is to drop the references. So I strip each parenthetical and repair the sentence it sat in. Most need only the citation removed and the full stop kept. A few need the punctuation fixed. The width property's sentence should end "measured before the contents are:" and then carry on, and ActivityLedger's first sentence should close at "the screen it left." with the next sentence starting cleanly. Where a comment's lines were wrapped around the citation, I rewrap them. One sentence becomes short enough to collapse ScreenFloor's summary onto a single line. The one-line summaries on ScenesDuringRunCopy, RunInFlight, ActivityPlace and CurrentContent just lose the trailing parenthetical.

The edge cases are about wording, not code. ScenesDuringRunCopy is a user-facing string, "Training is running. A scene can be rendered once it finishes." Only its summary gets edited, and the literal must stay exactly as it is. The same care applies to DeleteLikenessLabel, the tab ids and ScreenFloor's value of 560, as well as the 240 default on _ownerPaneWidth. All of these stay untouched. I also keep the ordinary code comment inside ActivityPlace's getter, since it carries no spec reference. And I make sure no XML tags get unbalanced when lines are rewrapped, so the doc build keeps producing warnings-free output.

Nothing outside this file needs changing for the comments themselves. It is probably worth a quick search across the project for other "spec/" citations so the style is consistent. But this task is limited to this class, and other files are not part of it.

Because only comments change, there is no behaviour for a test to pin. The useful check is that the project still compiles with documentation generation on and that existing tests pass unchanged. A grep for "spec/" in this file should come back empty afterwards. The string constants and numeric defaults should compare byte-for-byte equal to what they were, so no visible text or layout value moves.